The strength checkboxes "弱", "中" and "強" can all be ticked at once. That leaves the chosen strength ambiguous. Ticking one strength should untick the others, so only one strength stays selected. The same should hold for the colour checkboxes.

In the designer setup, checkBox1 ("弱"), checkBox2 ("中") and checkBox3 ("強") get their text, tab index and visual style, but no CheckedChanged handler. Nothing reacts when one of them is ticked, so they behave as independent toggles. I want to keep them as checkboxes instead of turning them into radio buttons, because the layout and tab order are already fixed around them. So I'll wire CheckedChanged on each to checkBox1_CheckedChanged, checkBox2_CheckedChanged and checkBox3_CheckedChanged in the form code. Each handler unticks its siblings only when its own box becomes checked. Unticking the siblings fires their handlers too, and this guard keeps that from cascading into a loop. The colour boxes probably need the same wiring, which I still need to check.

The test should tick checkBox1 and then checkBox3, and assert that checkBox1 is cleared and checkBox3 stays ticked. It should tick checkBox6 and then checkBox7 for colour, and assert that checkBox6 is cleared.